When the app resumes from pause while the device is lying flat (face up or face down), the ad banner is rotated to that flat orientation and the screen orientation is set from it. This leaves the ad and the screen in a bad state. On resume, a flat device should fall back to a sensible landscape orientation.

Right now `OnApplicationPause` passes `Input.deviceOrientation` straight to `AdWhirlBinding.rotateToOrientation`. It then casts the same value to `ScreenOrientation` and assigns it to `Screen.orientation`. `DeviceOrientation` includes `FaceUp` and `FaceDown`, and those have no meaningful screen orientation. The cast produces a value the screen can't honour, and the ad binding probably can't lay out for it either. When a phone rests on a table during a pause, this is exactly the orientation we read.

I'll read the orientation once into a local and replace `FaceUp`/`FaceDown` with `LandscapeLeft`. I'll use that one value for both the binding call and the screen cast, so the two stay consistent. Remembering the last usable orientation would track the user better, but the class would need extra state. A fixed landscape default is probably fine for a landscape game, but I should confirm it matches the game's orientation setup. `Unknown` still passes through unchanged and might deserve the same handling. A test should check that flat readings produce `LandscapeLeft` for both calls, and that portrait and landscape readings pass through untouched.